When a menu name or menu file path contains characters such as an apostrophe, a backslash, a double quote, angle brackets or a line break, the generated zTree menu string becomes broken script. The menu tree then fails to render or shows the wrong text. Names and paths should appear exactly as stored, whatever characters they contain, and the surrounding script should stay valid.

The menu builder concatenates `sName`, and for non-folder entries `sPath`, straight into single-quoted literals inside an object string like `{ id: '...', name: '...' }`. An apostrophe in a name ends the literal early. A backslash starts an escape sequence. A raw newline or U+2028/U+2029 is not allowed inside a string literal. The text `</script>` would close an inline script block when the result is written into the page. Any of these makes the joined `sMsMenuinformationJson` unparseable, so the whole tree breaks because of one bad entry. I considered building the entries with a JSON serializer. But the output is not strict JSON: `pId` is unquoted and `sIsparrent` is appended as a raw fragment. Switching would change the format the page script expects, and that is a bigger change than this needs.

Instead I'll add a small private static helper and route the two free-text fields through it. The helper escapes the backslash first so later escapes aren't doubled. After that it escapes both quote kinds, `<` and `>` as `\u003c`/`\u003e`, CR and LF, and the two Unicode line separators. A null or empty input becomes "". `sId`, `sIcon` and `spId` are left untouched here, and they probably deserve a separate look. Tests should cover a name with an apostrophe, a backslash, an embedded newline, the text `</script>`, and a null path, and check that the emitted string parses and round-trips the original text.